The pseudocomponent characterisation estimates boiling point, critical temperature and critical pressure from molar mass and specific gravity with one Riazi–Daubert (1987) fit. That fit does not match the rest of the scheme: the missing specific gravity already comes from Soreide (1989), and the acentric factor comes from Lee–Kesler/Kesler–Lee. The aim is to estimate the boiling point with Soreide's correlation and the critical temperature and pressure with Kesler–Lee (1976), and to keep Riazi–Daubert only for critical volume. Heavy-end properties then come from one consistent, widely used correlation set. The results must stay physically sensible and rise with carbon number.

At present I build a small Riazi–Daubert closure over m and sg and evaluate it four times in field units (°R, psia, ft³/lb) to get tb, tc, pc and vc. I then derive tbr and the Watson factor, and the acentric factor is computed from tb, tc and pc. Everything downstream depends on those three values. If they come from a fit that is not the one the acentric-factor and specific-gravity correlations were paired with, the pseudocomponent set is internally inconsistent. Kesler–Lee acentric factor expects Kesler–Lee critical properties, and Soreide's SG correlation goes with Soreide's boiling-point equation.

So I replace the three evaluations. The boiling point becomes Soreide's form, tb = 1928.3 − 1.695e5 · M^−0.03522 · SG^3.266 · exp(…), still in °R. Tc then follows from Tb and SG by Kesler–Lee: it is linear in SG and Tb, plus a term in 1e5/tb. Pc is the Kesler–Lee exponential polynomial in tb with SG-dependent coefficients, which gives psia directly. Kesler–Lee gives no critical volume, so I keep Riazi–Daubert for vc with the same coefficients as before. With only one use left, the generic lambda is no longer worth keeping, and I write vc inline. The field-unit comment moves above the block because it now covers all four expressions. The header comment of the file has to describe the new sources too.

For edge cases, tc divides by tb and pc divides by sg and sg². Both should be positive by this point, since sg is filled by Soreide's correlation when it is missing, but I still need to check that IsValid rejects non-positive inputs. Tc now depends on tb, so any error in Soreide's Tb carries into Tc and Pc. The later conversions, such as BoilingPoint = tb / 1.8, and the tbr/Watson code stay as they are, because the units are unchanged.

The test should run the editor path on four rows, C7 to C10, with one row Solid. It should check that the output is valid and pin C7 to sensible windows: critical temperature 520–560, boiling point 355–375 K, critical pressure 2.9–3.4. It should also assert that Tc, Tb and the acentric factor increase strictly with carbon number. A plus-fraction split through the characterisation routine is worth covering as well, to confirm that the heavier generated rows behave.